The up-to-date check for generated projects crashes when it meets a cache entry that is null or has no file name. Such entries should simply mark the cache as out of date and still be logged, rather than aborting the build task.

CheckNewerFile treats a null info, an empty name, a missing file or a file newer than cacheFilename.modified as "newer", sets outOfDate and returns true. Before that, though, it writes a low-importance log line that reads info.name directly and calls File.GetLastWriteTime(info.name). With a null info, the member access throws. With a null or empty name, GetLastWriteTime throws on the bad path. So two of the very cases the condition is meant to handle crash the task, and the doc comment even admits this.

I'll keep the condition and the return behaviour as they are and make only the message tolerant. Using info?.name lets the name print as empty. The timestamp lookup runs only when the name is non-empty, and otherwise prints an empty string. A missing but named file still goes to GetLastWriteTime, which should return a placeholder date rather than throw, so I leave that path alone. I'll update the summary comment to match. Tests should cover null info, an empty name and a missing file: each should return true, set outOfDate, and not throw.